The code that reads module registers and fills the form fields uses local names like m220, e1, ins0, fw1 and registers1. These names say nothing about what the variables hold, and they differ from one form to the next, so the reading and scaling code is harder to follow and check than it should be. Give these locals descriptive names that say what they hold, using the same names across the forms. Nothing else may change: every label and text box must show exactly the same text as before, with the same scaling and rounding.

Today the settings read stores register 11 in a long called m220, divides it by 10.0 and writes it to CbAO1. ReadingTimer_Tick reuses one double called e1 for every analog input. The voltage registers 14 to 17 are divided by 1000 and shown with F3. The resistance registers 18 to 21 are divided by 10 and shown with F2. The Pt1000 registers 22 to 25 are cast to Int16, divided by 100 and shown with F2. Each result goes both to a label and to pop.Update. None of this is wrong. The trouble is only that m220 and e1 tell a reader nothing, and the other forms add ins0, fw1 and registers1 to the mix.

I want one naming scheme that matches across the forms. A value taken straight from the driver becomes rawvalue, which fits both m220 and ins0. The scaled double in the timer becomes value. The firmware word becomes firmware, and the packed push-count register becomes registervalue. I am keeping this to a pure rename. The timer method repeats the same update-convert-format block twelve times and could be folded into a helper, but that would mix a structural change into a naming change and make review harder. I also leave the trailing numeric argument in each String.Format call alone. String.Format ignores it, so the output depends only on the F2 or F3 specifier, and changing it is outside what this work is for.

The type of each variable must stay the same, because the types drive the arithmetic. The variable value has to stay a double. The Pt1000 path assigns the Int16-cast register to it and then divides by 100. If value became an integer, that division would truncate and -5.05 would turn into -5.00. In the same way, rawvalue in the settings read stays a long divided by 10.0, so the division is still floating point. The Int16 cast also stays, since it turns 65036 into -500.

A few names need checking before I commit to them. Inside an ordinary method, value is not reserved, because it is contextual only in property and indexer setters and event accessors, so the compiler accepts it in ReadingTimer_Tick. Still, I should check that the class has no field or property named value or rawvalue. A local with the same name would silently shadow it. I also need to check that no other local in these methods already uses one of the new names.

The same rename has to be made in the other forms: ins0 in the analog-output read blocks, fw1 in the firmware check, and registers1 in the push-count readout. In each method every use must be renamed, including the fwlist.Contains call and the hex formatting of the firmware, or the code will not compile. The existing comments describe scaling rather than names, so they stay as they are.

A test should pin the displayed strings, not the variable names. Register 11 at 50 should show 5.00 in the current culture. A voltage register at 5000 should show 5.000. A resistance register at 25000 should show 2500.00. A Pt1000 register at 65036 should show -5.00. The same strings should also reach pop.Update at indices 3 to 14. For the other forms, a raw 4095 should show 10.00, and a push register of 0x0305 should give 5 short and 3 long. If these all match before and after, the rename has not changed behaviour.